The feedstock editor code that styles the boiling-point curve and PINA analysis grids is cluttered. Every access to a grid cell is wrapped in an explicit cast to DataGridViewCell, even though the grid indexer already returns that type. This happens in the font setup for the bold row header, in the per-feedstock-type font switch, and in the red highlighting used when the PINA percentages do not sum to 100. The redundant casts make the code noisy and harder to read and maintain. The code should be tidied so these lines read plainly, with behaviour left exactly as it is.

Several places in this class set cell styles on two grids, dgvBPCurve and dgvPinaAnalysis. Each one is written as ((DataGridViewCell)dgvX[col, row]).Style... The first is the bolding of dgvPinaAnalysis[0, 4] during population. The second is the switch on PinaType that picks bold, default or bold-italic fonts for the first column of both grids. The third is the validation branch that turns dgvPinaAnalysis[1, 3] red, or back to the default colours, depending on whether the PINA sum is within 10e-6 of 100.

The DataGridView indexer taking a column and a row index already returns DataGridViewCell. So the cast does nothing, and C# allows member access straight on the indexer result. The unchanged line dgvPinaAnalysis[1, 7].Value = ... already does exactly that, so removing the casts is consistent with code nearby. Nothing about the problem is behavioural. The casts are just noise that stretches every line and hides the only thing that differs between lines, which is the indices and the font chosen.

I could go further. The repeated new Font(defaultFont, defaultFont.Style | FontStyle.Bold) calls could be hoisted into locals. The Naphtha/GasOil/default branches could become per-row tables, since the GasOil and default branches set identical dgvBPCurve fonts. That would be a real refactor, though, and it changes the identity of Font objects. At the moment each bold or bold-italic cell gets its own Font instance, and sharing one would be a subtle difference. I want a purely mechanical cleanup that is easy to review, so I only drop the casts and leave every index, font expression and colour assignment as it is.

There are no real edge cases, because the expressions compile to the same calls. Every cell index stays the same. The validation branch still sets ForeColor and SelectionForeColor to Color.Red before throwing ArithmeticException with Properties.Resources.InvalidPina. Otherwise it restores the values from dgvPinaAnalysis.DefaultCellStyle. The font setup still starts from dgvBPCurve.DefaultCellStyle.Font even when it styles dgvPinaAnalysis cells. That is existing behaviour, and I leave it alone here. One thing to check is that neither grid is a custom subclass whose indexer returns something other than DataGridViewCell. If it did, removing the cast could bind to a different Style member. The grids are probably plain DataGridView from the designer, but I should confirm that in the designer file.

Nothing else needs to change. The casts are local to these expressions, and no other file depends on them. I should scan the rest of this class for the same cast pattern outside these hunks so the cleanup is complete and consistent.

For testing, this is a no-op, so a test should pin down the observable styling. After switching to Naphtha, dgvBPCurve[0, 6] and [0, 7] should be bold italic, [0, 1] should be the default font, and dgvPinaAnalysis rows 0 to 3 should be bold. For GasOil, PINA rows 0 to 3 should use the default font. Validation with a PINA total that is off by more than the tolerance should colour dgvPinaAnalysis[1, 3] red and throw, and a valid total should restore the default colours. If those checks pass before and after the edit, together with a clean build, the change is verified.